In the XPath-driven node creation code, the branch that handles an attribute predicate like [@name="value"] stores the attribute name and value in variables called cd and cs. These names say nothing about their purpose. That makes the parsing hard to follow and easy to break. The variables should have descriptive names, and the behaviour must stay exactly the same.

When an xPath step starts with "[@", this branch takes the text after those two characters up to the first "=" as the attribute name. It takes everything after the first "=" in xPath as the value. It then drops a trailing "]", then a trailing double quote, then a leading double quote, calls parent.SetAttribute, and returns parent. The logic works, but the names cd and cs give the reader nothing. I rename them to name and value. This matches the cleanup happening elsewhere, where inputText becomes checkBox, ps becomes persons, and isSub becomes sub.

This is a pure rename, so the order of the string operations and the trimming conditions stay the same. I leave existing quirks alone, such as an "=" inside the value or single-quoted values, and don't fix them here. Before renaming, I should check that name and value don't shadow or clash with other locals or parameters in the enclosing method. A regression test should pin [@foo="bar"] producing the attribute foo=bar on parent, with parent returned.